The bird overview and bird removal code in the Emu Farm form is hard to read and maintain. Locals have meaningless names such as flag, text, width, width2, dateTime2 and changeBirdStatus. A value is read from each row and never used. The column sorter's numeric-column settings are built in a way that hides which columns they cover. Clean this code up so its intent is clear from the names alone: the warning message, the decision to continue, content versus header widths, and the list of removal statuses. What users see and how the form behaves should stay the same.

The code I'm about to touch does three things. In cbFarm_SelectedIndexChanged it sets up lvwColumnSorter, fills lvReport from reportBirdOverview and sizes the columns. The load handler fills cbNewStatus from getRemovalStatuses. The removal handler warns about missing processing weights before calling addProcessingData and removeBird. All of it works, but the names carry no meaning. "flag" is really whether the user chose to go ahead. "text" is a warning being built up. "width" and "width2" are the content-fitted and header-fitted widths of a column. The table of removal reasons is called changeBirdStatus, which reads like an action, not data.

The isNumber setup is the most confusing part. It allocates an int array of six, leaves it at zeros, and sets index 5 to 2. To see which column is special you have to count. A single array initializer listing five zeros and then 2 gives exactly the same contents and shows the shape at a glance. I'm keeping the values as they are. The meaning of 2 belongs to the sorter, and changing it is outside this cleanup.

In the row loop, a local num is cast from column 0 and never used. The item text comes from ToString on the same cell. Dropping num is the one spot where behaviour could shift slightly. The unused cast would throw if column 0 ever held something other than a boxed int, such as DBNull. Without it, that row would simply show the string. I think that's acceptable, because the cast adds nothing. I'll note that the removal handler still runs int.Parse on listViewItem.Text, so a non-numeric ID would fail there instead.

The two date columns, 5 and 8, each declare their own DateTime local in separate if blocks. Since those are sibling scopes, I can give both the same name, display, with no conflict. That makes it clearer that they're only formatted with "MM/dd/yy" and then dropped. The empty-value check with string.IsNullOrEmpty on ToString stays as it is, so blank dates still take the else branch.

For column sizing I'm renaming to columnContentWidth and columnHeaderWidth. The rule then reads the way it works: fit to content, measure; fit to header, measure. If the content width is strictly greater, refit to content, otherwise keep the header width. The comparison and its strictness don't change.

In the removal handler, warning and proceed replace text and flag, with the same flow. Status ID 6 builds up messages for zero hanging, fat and meat weights, joined by "\n". If any are missing, it appends "\nAre you sure you want to continue?" and shows a Yes/No box titled "Missing Information". Only a Yes keeps proceed true. Processing data is written only under status 6 with proceed set, and removeBird plus the list refresh still depend on proceed. Nothing outside this file needs to change, since every rename is a local. To confirm behaviour is the same, I'd check three things. The report should list the same rows, with the same date formatting and blank cells. Sorting on the sixth column should work as before. For status 6 with any weight left at zero, the prompt should show the same message, and answering No should leave the bird unchanged.